The online test suite covers warband syncing but does not cover the shared missions flow in the campaign. Today nothing checks that opening the campaign fetches other accounts' missions, that taking a shared mission removes it from the server, or that starting one of the warband's own missions posts it for others. Without this, a regression in the missions tab could silently stop missions from being shared or consumed. I want an end-to-end test against the fake server that exercises both paths and confirms the mission scene actually loads.

The online tests already run inside a sandbox with a fake server. `WithServer` hands the test a server that exposes `Warbands`, `Missions`, `Requests` and `GetAccount`, and `BootAndSignIn` gets the game to a signed-in state. The existing warband test ends with `Game.AssertNoException()`, and a new test should follow that same shape. Nothing drives the campaign screen yet, so the missions tab's fetch, delete and post behaviour is unguarded.

To reach the mission start I need a small helper. It loads the "campaign" menu screen and lets the engine go idle. It creates a "DioramaCamera" object tagged "DioramaCamera", because the campaign panel probably expects one to exist in the scene. Then it calls `CampaignPanel.Init`, clicks the button whose child `Text` matches the place name, and calls `CampaignPanel.LoadMission`. Finding the button by its label with `Single` is the most direct route and fails loudly if the label is missing or repeated. I'd rather do that than reach into panel internals, since it also checks what the player sees. This needs `UnityEngine.UI` for `Button` and `Text`.

For the data, I give the active warband its own missions at locations 1 and 2, save, and go idle. Then I add two missions under the "rival" account at locations 1 and 3. Each body is a clone of the stored warband body, with `data` replaced by an object holding `locationId`, `defender` and the old data as `opponent`. Placing one rival mission at a location the warband also uses is the interesting edge: it shows which mission wins when both exist at the same place. I'm assuming "Temple Ruins" maps to location 3 and "Old Market" to location 1. That mapping needs checking against the location data.

The test should pin down the following. Taking the shared mission at Temple Ruins makes no POST to /missions and leaves only the rival's location-1 mission on the server. Taking Old Market then leaves a mission owned by another account than the rival, at location 1, whose `opponent.name` equals the warband's name. Scene "map6" ends up loaded, and no exception is thrown along the way.